On machines whose system locale uses a comma as the decimal separator, such as German or French, rule-driven gameplay values break. Values written in the rule data, like "0.5" or "1.25,2.0", are parsed as if the point were a grouping separator or fail to parse. Force speeds and durations, shoot angles, offsets, noise values and fly-force angle and speed then come out wrong, or the parse throws. Rule data should give the same numbers on every player's machine, whatever the OS regional settings, so gameplay matches on all locales.

In the rule affect callbacks, numeric rule data is read with plain `Convert.ToDouble(string)` and `float.TryParse(string, out ...)`. Both use the current thread culture. The push-force handlers split `rule.valueStr` on ',' and convert each piece. The projectile spawners read shootUpAngle, shootDownAngle, heightNoise, innacuracyAngle and angle through `rule.data.GetMaybe`. Other handlers read aheadOffset, aboveOffset and duration with `rule.data.Get`, or speed and postSpeed with `rule.data.GetMaybe` for the time-scale style handlers. The fly-force handler uses `float.TryParse` for angle and speed.

The cause is culture-sensitive parsing of data that is authored in a fixed format. The data uses '.' as the decimal point, which is already implied by `valueStr` being split on ','. Under a comma-decimal culture, `Convert.ToDouble("0.5")` may treat the point as a group separator and return a much larger value, or it may throw a FormatException. `float.TryParse` may silently give a wrong value, or it may fail and set the value to 0. For the fly-force angle, that means an authored angle gets replaced by 0 without any warning.

The GetMaybe calls create a subtler issue. Their fallback strings come from `temp.ToString()` or `speed.ToString()`, which also use the current culture. Under a German locale, -35.0f formats as "-35" and 0.5 would format as "0,5". That string is then parsed again. If I fix only the parsing side, a culture-formatted default could be misread when it has a fractional part. So every default `ToString()` that feeds a parse needs `CultureInfo.InvariantCulture` too, to keep the round trip symmetric.

I am choosing to pass `CultureInfo.InvariantCulture` at each call site, rather than setting `Thread.CurrentThread.CurrentCulture` globally at startup. A global override would also change UI formatting such as dates and number display meant for the player, and it depends on thread setup. The explicit argument is local and easy to check.

For `float.TryParse` I use the overload that takes `NumberStyles.Float` and a format provider. That style allows leading and trailing whitespace, a leading sign, a decimal point and an exponent, but no thousands separators. That fits authored data. `Convert.ToDouble(string, IFormatProvider)` keeps its existing behaviour: it throws on bad input and returns 0 for null. That matters for the `rule.data.Get` callers, and I am not changing their error handling here. A comma-containing `valueStr` still splits the same way.

The same pattern appears elsewhere, and it needs the same treatment in the same pass. It shows up in mission scoreTime and enemy score values in SessionData, in LevelScale parsing in RulesSystemCallbacks, in the Currency reward in RandomBoostAwardMarker, in the version label conversion, and in MovementSpline, which sorts transforms by numeric name with `Convert.ToSingle`. Each file needs `using System.Globalization`. Integer `ToString()` used for display, like the version label text, can stay as it is.

A test should set the thread culture to de-DE and then check several things. "1.5,2.25" should give a force speed of 1.5 and a duration of 2.25. A missing shootDownAngle should still default to -35. An "angle" of "12.5" should not fall back to 0. Running the same checks under en-US should give identical values.